The pre-processing reader for per-floor member attributes is unimplemented. Loading it, and every per-member lookup for beams, columns, braces, wall beams and wall columns, throws a not-implemented error. Because of this the pre-processing insert commands cannot read any attribute values. The attributes are stored in spre.db, which sits next to the YJK project last opened, in table SpreValue. For a given floor and member kind, the reader should return each member's named values. Wall columns have three positions, and each position may be present or missing. A missing spre.db should not fail; it should simply give no data.

Right now Hi_LoadSpre is just a shell. LoadSpre and all five ReturnSpre…InfoByMdlNo methods throw NotImplementedException. Anything that asks for member attributes fails before it reads any data. The tower attributes and the project's member geometry are being filled in alongside this work, so the per-member reader is the piece still missing.

The data lives in one table. SpreValue has the columns FloorNo, Kind, MdlNo, Slot, Name and Value. The file is spre.db in the same folder as the project. Hi_BuildProject.BdrProjectInfo stores that project path in the static m_strPrjPath, so I'll build the file path from it. I'll put that in an internal ReturnSpreFile so the tower reader can use it too. The stored path may use backslashes, so I'll change separators to the platform separator before calling Path.GetDirectoryName. If the file doesn't exist, LoadSpre returns an empty object, and every lookup then returns false.

The enum maps to kinds as follows. BEAM gives "Beam", COLUMN gives "Column" and BRACE gives "Brace". WALL has to cover both "WallBeam" and "WallColumn". To handle that, the query filters on FloorNo and on either of two kinds, and for the single-kind cases both parameters hold the same value. I'll use one parameterised query through Hi_DbSqlite.Query, not one query per member. A floor's worth of rows is small, and loading them all at once turns each later lookup into a dictionary hit.

Each member's data goes in a dictionary keyed by "Kind|MdlNo|Slot", holding a name→value dictionary. I chose a composite string key over nested dictionaries because the lookup always uses all three parts together.

Values are stored as text, but they might come back as other SQLite types. I'll convert them with the invariant culture so numbers don't change format under a comma-decimal locale. A NULL becomes an empty string, so callers never get a DBNull. The info classes get the raw dictionary through m_dicValue. Converting to numbers probably happens in the shared value helpers, as it does for the tower's SlabConcreteGrade.

Beams, columns, braces and wall beams all use slot 0. Wall columns are the unusual case, because one wall carries three column positions. ReturnSpreWCInfoByMdlNo always returns a list with three entries, for slots 0 to 2. An entry is null where that position has no data. The method returns true if at least one slot was found. That keeps positions stable for callers, who can index by slot. The method contract gives floor numbers starting at 1, matching FloorNo in the table. The tower reader's LoadFloorInfo takes a 0-based index and adds 1, and callers need to keep these two conventions straight.

Tests should write spre.db next to a test project, then check several things. A value is found for the right floor and kind, and values from other floors don't leak in. A WALL load returns both wall beams and wall columns. Wall columns with only some slots filled give nulls at the right positions. A missing spre.db makes every lookup return false without throwing. Numeric values come through in invariant form.